The test helper that builds server tuning reads only the server tuning files. It leaves out the cards that GameServerManager.InitGameServer merges in from the Unity-side card tuning. Tests of cards, decks, crates and starter cards therefore run against tuning that does not match what the running server uses. The helper should return the same merged tuning.

Today the helper goes through every TuningData property. For each one it deserializes a file with TuningDeserializer and sets the value, then returns that object. At startup the game also calls GameServerManager's private MergeWithUnityTuning, which copies the card data from the global Tuning class into TuningData. New players now get StarterCards granted and put in the active deck, so tests need the merged cards. Without them, starter card and swap tests probably find no cards. I want the helper to run the same merge the program runs, so both stay in step.

Tuning.Init reads its files from Application.dataPath. I point dataPath at the test Root, call Init, and then put the old value back. MergeWithUnityTuning is private and an instance method on a MonoBehaviour, so I call it by reflection on an uninitialized GameServerManager. That way no Unity lifecycle runs. Other properties the method reads would be null, so it should only touch its argument and Tuning. A test should check that the card list (CardsInOrder) is filled and that StarterCards reach a new player's deck.